The scheduling chart misbehaves in a few places. Its scroll range comes from the size of the primary screen, not from the window. The grid can't be panned to its real last hour and row, and when the window is larger than the grid it still pans or goes negative. A zone layout with two flow lines that share a name, or a carried train that was entered by hand without counts and then arrives in the next day or night shift, should paint without failing. I want each of these covered by a chart test, and the dialog tests need to trigger list activation.

Today the chart sets vScrollBar.Maximum and hScrollBar.Maximum once, when cData is built. It takes the grid size, subtracts Screen.PrimaryScreen.Bounds, and adds fixed offsets of 155 and 241. Panning is therefore right only when the window fills a screen of the expected size. In a smaller window the last hour and row can't be reached. In a larger one the range goes negative, which the existing comment admits. In the chart I plan to compute the range from pDATA.ClientSize less the opposite scroll bar, clamp it at 0, and recompute it on pDATA.Resize. A screen-based formula with different constants would still break whenever the window changes size, so it isn't worth keeping.

The drag test already checks that dragging past the start leaves cData at (0,0). I'll extend it in two ways. First, a long drag toward the far corner should leave cData.Right at the panel's client width less the VScrollBar width, and cData.Bottom at the client height less the HScrollBar height. That means the last hour and row sit exactly at the edge of the visible area. Second, after I make ui.Main larger than the grid plus a margin, a drag one way and then back should leave the location at (0,0). This catches both a negative maximum and any stale range that isn't updated on resize.

Layouts with repeated names need their own test. I'll clone the served Z01 layout, add a second LL row whose label "上海 6道车流" repeats an existing flow-line name, save it, and paint. The painting code probably keys something by that label. I still need to look at exactly what fails, so the test only pins down that Paint completes.

The carried arrival case goes through the real dialogs. I enter a train by hand in ZD_LCJF, which publishes no consist counts. Then tsbDF hands the table over through ZD_GB, and tsbSave saves it. In the next shift, I add an arrival job in ZD_JCDT and press tsbJC. The test asserts exactly one TYPE='3201' row with that train in BZ, then paints. I'll run this twice. Train 41070 is carried from the night of 30 November into the 1 December day shift. Train 41071 is entered at 18:30 and arrives in the same date's night shift. The shift boundary and the date roll-over behave differently, so both need checking. Both scenarios share the same steps, so two small private helpers keep the test readable.

The dialog tests now need to fire OnItemActivate on the ListView so a row can be picked and edited again before sending. Raise is private, takes a MouseEventArgs, and looks the method up on typeof(Control). OnItemActivate is declared on ListView, not Control, so that lookup returns null. I'll make Raise public and widen the parameter to EventArgs. I'll also look the method up on c.GetType(), because reflection with NonPublic still finds protected methods the type inherits. The existing mouse calls through Drag keep working unchanged.

Other files need matching changes. The scroll-range fix goes in the chart. The dialog needs fixes for re-editing new and served rows, for a refused save that must leave the dialog open, and for count boxes that must no longer carry over to a train without counts. The dialog tests cover those through the public Raise.